Building a language package fails when the database is not SQLite. The query that gathers finished translations uses SQLite-only SQL, as do several translation lookups. These queries need to run on the SQL Server-style database the product actually deploys against.

Today GetWords formats a select over the given translation table. It keeps rows for the source/destination locale pair that are submitted or audited (status B or C) and not invalidated. It drops any row whose FDESTVALUE is NULL or empty through ifnull(FDESTVALUE, ''), then orders by the requested columns and FID. ifnull is a SQLite function, so on SQL Server the statement errors.

I'm switching to isnull(FDESTVALUE, '') <> ''. coalesce would be more portable. But the sibling queries in the service helpers (Valid, GetSame, InitDataSql and the rest) are moving to isnull at the same time, and the sqlite_master and pragma_table_info lookups are being replaced with DBServiceHelper.GetTableColumns. I'd rather keep one dialect everywhere. With a string first argument and '' as the fallback, the filter keeps its meaning: both NULL and empty destinations stay excluded. InitDataSql still uses printf and cast as text, which probably needs a separate look. A test should seed rows with NULL, empty and real FDESTVALUE and check that only the real one comes back, in column-then-FID order.